The pixel layer encoding and decoding in the GaldaRexPainter ruleset identifies its three layer formats (sparse, dense and literal runs) by bare numbers 0, 1 and 2. These numbers are repeated in several places, including where a layer falls back to empty when its texture cannot load. That makes the code hard to read and easy to get out of step. I want the formats to have clear names, with the encoded values and behaviour left exactly as they are.

Right now the encoder builds sparse, dense and run data for a layer and keeps whichever array is shortest. Sparse is the default. Runs replace it only when strictly shorter, and dense then replaces the current pick only when strictly shorter. The function returns 0, 2 or 1 to match. The decoder branches on format == 0, 1 and 2. The texture-loading path in another file writes 0 when there is no name or the load fails. Nothing ties these values together except convention, so a mismatch would quietly decode garbage.

I'll add named constants PixelLayerFormatSparse, PixelLayerFormatDense and PixelLayerFormatRuns, holding exactly 0, 1 and 2, because those integers are probably persisted or sent in layer data. An enum would read better, but it would change the types of the return value and the layerFormats array and ripple into serialization. Constants keep every signature and stored value the same. I need to grep for any remaining literal format comparisons. A round-trip test should check that each format encodes and decodes to identical pixels, that the tie-breaking order is unchanged, and that an empty sparse layer still decodes to nothing.